The loading-flow tests are unreliable when a test starts the game more than once. This happens in the cache test and the clear-cache test, and also across tests. The GameManager from the previous start stays registered as the master instance, so the fresh start can behave as if a manager already exists. The tests then pass or fail for the wrong reasons. Each start in these tests should begin from a clean manager. The first full load-to-menu run should also be checked to log no errors, so a silent failure in the bundle pipeline cannot hide behind otherwise green assertions.

Every test in this class boots the game through TestGame.Start. Some tests call it, capture the returned root, run to the menu, and then call TestGame.Start(root: root) again to check cache behaviour. Engine.Reset runs as part of a start, but it apparently leaves the previous GameManager alive. Its components are not marked destroyed, so GameManager.Master still points at the old instance. A singleton guard on the new manager would then probably treat itself as a duplicate, or keep using stale state. Either way the second start in a test does not test what it claims to.

The root fix could go into Engine.Reset, so that it marks everything destroyed, or into TestGame.Start itself. Both are shared helpers used beyond this class. Changing them could ripple into other tests, and I'm not sure what else relies on the current reset semantics. That needs a separate look. For now I'll keep the fix local.

I'll add a private static Start(string root = null) here that sets GameManager.Master to null and then delegates to TestGame.Start(root: root). It returns the root string unchanged. Every call site in the class switches to it: the plain starts, the root-capturing starts, and the restarts with an existing root. A short comment on the helper will explain why the master is cleared, because otherwise the line looks pointless. The name Start is unqualified and lives in the test class, so it doesn't clash with the TestGame method. It doesn't need to be static, since the tests are instance methods, but it is static like PickLanguage.

Once every start is reliably fresh, the main load test can assert more. After the loop reaches MainMenu and the step sequence matches Steps, I'll assert that Debug.Errors is empty. An error logged during pack loading would otherwise go unnoticed as long as the progress bars and cache directory count came out right. I'm placing it before the byte-count and sticker checks so an error shows up as the first failure rather than as a confusing mismatch further down.

Edge cases: the clear-cache test starts three times with the same root. Each start must reset the master, otherwise the second and third starts would bind to the earlier manager. Routing all starts through the helper covers that. The tests should pin down that the restart skips the language prompt (no Animator triggers), shows "initializing", and consumes the ClearCache pref exactly once. These now run against a genuinely new manager.